The RTE configuration dialog's view model is full of redundant casts. It casts Element to IModule when reading and writing the short name and the description, and when resolving a software component instance reference. It also casts package rows to IReferrable before reading their AUTOSAR path. These casts add noise and hide the real types, which makes the view model harder to read and maintain. Please remove them without changing any behaviour.

Today the view model reaches the module through Element, but wraps it in an explicit IModule cast in ShortName's getter and setter, in SdDescription's getter and setter, and in the call to InstanceRefHelper.Resolve. The package-selection loop also touches Element.RteGeneration directly, with no cast, so Element is probably already typed as something that exposes the module members. That would make these casts redundant. In the package-selection loop, the rows are already filtered with OfType<IARPackage>(). Casting each row to IReferrable just to read AUTOSARPathName is redundant only if IARPackage exposes AUTOSARPathName itself, for example by deriving from IReferrable. I still need to confirm that.

The fix is simply to drop the casts and call GetName, SetName, Description, Resolve and AUTOSARPathName on the typed values. I'll check that Element's declared type really is IModule or a subtype. If Element were declared more loosely, removing the casts would not compile, and the better fix would be to tighten the property's type rather than keep the casts. I'll also check that InstanceRefHelper.Resolve has no overload that would bind differently once the argument's static type changes. I'll leave the identifier check in the ShortName setter and the OnPropertyChanged notifications exactly as they are.

This is a behaviour-preserving cleanup, so the main check is that it compiles. A test should pin down three things: setting an invalid ShortName still leaves the module name unchanged; setting SdDescription updates the module and raises the change notification; and picking packages still adds their AUTOSAR paths to RteDataTypePackage.